Cancelling the number or date value popup on a query condition does not undo edits. Choosing an operation or typing an argument writes straight into the condition, so after Cancel the condition keeps the half-edited operation and values. Cancel should leave the condition exactly as it was when the popup opened. Only OK should change it.

Both popup view models edit the ConditionInfo in place. The SelectedOperation setter writes OPERATION_ID immediately, and the doc comment says the condition changes even if the popup is cancelled. The argument setters probably write through too. The Cancel handler only calls ClosePopup, so nothing is reverted. Editing a copy and committing it on OK would be cleaner. It would also mean reworking every setter and the OK path. The simpler fix is to take a snapshot in LoadControl, just after _conditionInfo is resolved. I record OPERATION_ID plus Argument_Number1/2 for numbers, or Argument_Date1/2 for dates. Cancel then writes those values back before closing. I restore the arguments through the ArgumentNumber/ArgumentDate properties so that any dependent state those setters maintain stays consistent. I restore the operation id directly on the condition. The dates are nullable and the numbers are floats, so the snapshot fields use matching types. The SelectedOperation comment needs updating.

The test should open each popup on a condition already saved through OK (BETWEEN 5, AFTER Jan 2020). It should change the operation and argument, cancel, and then assert that OperationType and the first argument are unchanged. It should also check that cancel adds nothing to the saved list and leaves the display strings intact.